When a redirecting menu button is destroyed, it stays subscribed to the options menu's static button events. Later broadcasts still reach the dead instance and touch a destroyed Button and its navigation. Destroyed buttons should stop reacting to these events so stale instances don't linger or throw.

In Awake, RedirectMove caches its Button and the four standard navigation targets. After caching the Button, and before caching the navigation targets, it adds CheckButtonsEnabled to OptionsMenu.CheckButtonEnabled and ReturnToStandard to OptionsMenu.ResetButtonsNavigation. Because those events are static, the delegates keep a reference to every instance that ever woke up. Nothing ever removes them, and the existing comment admits this. Once the GameObject is destroyed, any invocation still calls into it and works on a Button that no longer exists. The static invocation lists also keep growing as menus are rebuilt.

The fix that matches the Awake subscription is to unsubscribe both handlers in OnDestroy, the lifecycle counterpart. I prefer this over OnEnable/OnDisable, because that pair would stop disabled buttons from being reset, and nothing suggests that is wanted. The comment in Awake needs updating to say OnDestroy unsubscribes. For a test, I'd destroy the button, run a frame, invoke CheckButtonEnabled, and check that selectOnUp is unchanged.